When a new document is made from an existing file and the base document creation fails, the app crashes instead of letting the error surface. The app also crashes when a project tab name cannot be percent-decoded for the close-previous-document prompt. Both paths should fail gracefully.

In MakeDocument, when _nextDocumentWillBeNewFromExisting is set, the code clears the flag, calls base.MakeDocument and casts the result to MyDocument. It then immediately sets DoNotTriggerFileWasSaved on it. If the base call fails, or returns something that is not a MyDocument, doc is null and that assignment throws. The cleanest fix is to return the null right away, so outError from the base call propagates to the caller as it normally would. The flag has already been cleared at that point, which seems right: it should not leak into the next open. Nothing later needs to run for a document that was never created.

Separately, when building the close-previous prompt, CreateStringByRemovingPercentEncoding returns nil for malformed percent sequences, and calling ToString on that crashes. Falling back to the raw ProjectTab keeps the alert readable rather than empty. Tests should pin down two things: a failing base creation returns null with the error intact, and a tab name containing a stray '%' still produces the prompt.